Several account-attribute properties in the database layer (bank, AR, AP, input tax and output tax) wrap their getter's return value in a cast to Object that does nothing useful. This clutters generated-looking entity code and trips analyzer warnings about redundant casts. The properties should return the stored field value directly, with no change in behaviour.

Each of these getters reads from this.fields using a key constant such as XBANKACCATTRIBUTE or XOUTPUTTAXACCATTRIBUTE and casts the result to Object before returning it. The cast is dropped only if the property's declared type and the element type of fields already agree on Object. I still need to confirm both declarations, because if either is more specific, removing the cast changes compilation or overload resolution. Assuming they agree, the cast is a no-op, and dropping it leaves the IL essentially the same. Null values and missing keys behave as before, since the cast never guarded against either.

I am leaving the setters untouched and only simplifying the five getters. The same redundant pattern probably appears in sibling entity classes, so it is worth a search so the cleanup is consistent. A test only needs to confirm that round-tripping a value through each property returns the same reference as before.